The Initialize cmdlet that builds an OdsRunbookPatternParameter validates the new object only through the Validate member declared on OdsRunbookParameter, so checks belonging to the actual type may never run. The object should be validated as the type the cmdlet actually builds, and sibling cmdlets should behave the same way.

Right now ProcessRecord creates an OdsRunbookPatternParameter and calls Validate through a cast to OdsRunbookParameter. The comment warns that the cast picks the member declared on the base type and that changing it can change which checks run. That only matters if the derived type declares its own Validate that hides the base one rather than overriding it, which is probably the case here. If so, rules specific to the pattern parameter are silently skipped, and an invalid object could still be written to the pipeline. I will drop the cast and call Validate on resultObject directly, so that member lookup starts from the real type. I could add a second call through the base type, but that risks reporting duplicate errors if the derived member already includes the base checks. I still need to confirm how each Validate is declared.

The same cast appears in the string-parameter cmdlet and in several Resource-derived cmdlets, such as the ones for Site and ShaSystemPluginProfile. I will change them together and remove the comments that describe "the Resource validation". The handling where a null or empty result counts as valid, and where each failure becomes an InvalidArgument error record, stays as it is. If Validate is an ordinary override, the call resolves the same way as before and nothing changes. A test should build an object that fails only a derived-type rule and assert that an InvalidArgument error is reported. It should also check that a valid object is still written to the pipeline.